The report renderer hands back the same cached stream for Word and Excel on every call, so a second caller reads from wherever the first left off and gets empty or truncated output. PDF rendering returns its first result forever. Each Render call should give complete, readable output.

Today the Excel and Word Render methods return the HtmlStream object itself. It is one MemoryStream shared across calls, and its position stays where the last reader stopped. A second export, or a consumer that reads and does not rewind, gets nothing. Resetting the position would still leave callers sharing one object, which can be disposed or moved under them. So I return a new MemoryStream built from HtmlStream.ToArray(). ToArray copies the whole buffer whatever the current position is, and each caller gets its own stream that starts at zero. The cached HTML content still stays cached, as the Reset comment says.

For PDF, RenderPdf probably skips work when _pdfStream is already set, so I clear _pdfStream first to force a fresh render on each call. The Reset summary should stop saying the PDF stream is kept. A test should call each Render twice, read both results fully and check they match and are not empty. It should also check that a second PDF call gets a different stream instance.